When no one-to-one connect option is stored for the node, the serial (SIO) machine page fails to open instead of loading without the user option group. Also, backing out of the default-settings confirmation leaves the page still treated as defaulted. Both should behave cleanly.

SetUserOption reads the stored MOD_SLAV_SIO_1TO1_CONNECT_OPTION value from m_api and calls ToString() on it directly. If the node has no stored value and the lookup returns null, that call throws. A missing option should simply mean "not 1", so the user option section stays hidden. Convert.ToString turns null into an empty string, so the comparison with "1" is false and the page loads. I prefer this to an explicit null check because it keeps the existing condition on one line. A test should store null under "[node],1To1Connect", open the SIO port and machine pages, and assert that grUserOption is not visible.

The second problem is in the question message box with Button2 as the default. When its early-return branch runs, probably because the user declined, m_bDefault stays whatever it was set to earlier. A later save could then act as if defaults were applied. I will clear m_bDefault before returning. What sets the flag, and what reads it on save, still needs a look. The existing DefaultOkRestoresTheDefaultsAndTheNextSaveStillAsks test covers the accept path. A companion test for the decline path would be worthwhile.